The AutoMapper setup for the order/stock contract is registered through the static CreateMap call. This doesn't work with the AutoMapper version we're on, or under a test host that runs setup more than once. We need the CLZamowienie-to-StanCenaZamowienie map to register reliably, so the service and the new test suite both get correct Stan, StawkaVat and IloscZamowiona values.

Right now InitializeMap calls AutoMapper.Mapper.CreateMap directly for CLZamowienie to StanCenaZamowienie. It maps Stan from StanLokalnyPH, StawkaVat from Vat and IloscZamowiona from IloscZamowionaPH. That static CreateMap style is the old API. It doesn't fit the Initialize-based configuration, and nothing guards against the map being set up again. The new test base class calls AutomapBootstrap.InitializeMap from a static constructor. A second initialization in the same process (another host, a re-run) is probably not something the current code tolerates well.

I'll keep the three ForMember rules exactly as they are and move them into a Mapper.Initialize lambda. Before that I'll call Mapper.Reset, so repeated calls start from a clean configuration instead of piling up or throwing. The tests should pin the mapped values: ZwrocStanCenyPB returns the expected Stan and StawkaVat, and ZamowTowaryPB returns IloscZamowiona. It's still worth checking whether any other code registers maps separately, because Reset would wipe those.